The game screen's startup and debug cheats are out of step with the board code. Plain items are now the sixteen marble kinds rather than the old fruit kinds, and shuffling is no longer a board method. The startup boost spawning call also needs updating. The screen should build again, and the V and H cheats should work as before.

The V cheat acts on the item under the mouse only when its kind lies outside the plain-item range. It also skips cornerstones and flash bombs. That range is still written as ItemStrawberry to ItemLemon. Elsewhere the bomb and cornerstone checks now start at ItemMarble1, so the plain range is ItemMarble1 through ItemMarble16. I will change both bounds to match. Both comparisons stay strict, so marbles 1 and 16 still count as plain.

The H cheat calls board.Shuffle(true). Other call sites now go through Match.Shuffle.Do(board, false, noMoves). The old single flag sits in the third position, and the middle argument is false at every site. I will write Match.Shuffle.Do(board, false, true). I qualify it with Match because this screen's namespace could otherwise make the plain name resolve wrongly. The meaning of that middle flag is unclear to me, so I copy false rather than guess.

SpawnBoostsTask's parameter is now showTutorials, and the other call passes false. The startup call here had no argument, so the parameter is probably required now. I will pass false as well, but whether the startup path should show tutorials still needs a look.

A test should check that V leaves marbles 1 and 16 alone and still acts on a special item, and that H still shuffles.